In the activation request list, the RequestTime column, which links each row to EditActivationRequest.aspx, does not show the request time properly. The cause is probably the date-time conversion applied to it. The column should show the stored request time as it is and still open the request for editing.

The grid definition builds the RequestTime column with LinkColumn and passes DataManipulation.DateTime as the value manipulation. Other columns, such as Projectname and Requesttype, use manipulations to map raw values to display text. For a link cell, the date-time manipulation probably reformats or converts the value in a way that breaks the shown text. It seems to be the wrong tool for this column. I drop the manipulation by passing null, so the raw request time is displayed.

I would rather not change DataManipulation.DateTime itself. It is probably used by other columns, and changing it could affect them. I still need to check that LinkColumn accepts null for the manipulation and then just renders the value unchanged. A test should check two things on the list page: each row shows a readable request time, and the link still points to EditActivationRequest.aspx for the matching idWASRequest.